Damping settings saved to a file are not read back correctly. A "[Ratio]" line written with the mode number padded by spaces is silently skipped, so per-mode damping is lost. A "[DefaultDamping]" line written without a trailing '%' loses its last digit. Loading should accept the format the program writes, with or without the '%' sign, so saved damping values survive a save-and-load round trip.

Right now the "[Ratio]" branch splits the text after the tag on sep and requires exactly two fields. The mode number is padded as written, so the split yields empty entries, the length check of 2 fails, and Damping[Mode-1] is never set, with no error raised. The "[DefaultDamping]" branch trims the text and then blindly removes the last character, assuming it is '%'. For a value like "0.15" written without the sign, this cuts a real digit. The existing comment on the "[Ratio]" branch even describes the first failure. I'll split with RemoveEmptyEntries, so any amount of padding collapses to the mode and the percentage. Then I'll strip a trailing '%' with TrimEnd rather than by position, in both places.

TrimEnd is better than keeping the Substring and checking for '%' first. It handles the sign being absent and also repeated signs. The mode range check of 1 to 200 and the 0.01 scaling stay as they are. The writer side is probably fine as it is, but I should confirm what it emits. Tests should load "[Ratio]" lines with extra padding, with and without '%', and "[DefaultDamping]" values both ways, and expect 0.0015 from 0.15.